When the console program asks for a captcha and the typed code is wrong, it prints the site's error message and then gives up on the code. The user gets no second chance, so one typo spoils the whole login or run. A wrong code should instead be asked for again, with a fresh captcha image, for as long as the run is still going.

Today the `UserInputImageCode` handler does the following. It saves `captcha.Image` to captcha.png and prints the prompt with that file's full path. It then reads one line and passes the trimmed code to `InputImageCodeCallback`. If the callback reports failure, the handler only prints the message and returns, so nothing asks again. I will make the handler loop. Each pass saves the current image, prompts, reads a line and submits it. The callback's success flag decides whether to go around again. On a wrong code I fetch a new image through `poster.ReGetImageCode` and replace the local image, since the old captcha is probably no longer valid on the site. I rely on the API the poster already offers rather than waiting for the site to raise the prompt again.

The loop relies on `InputImageCodeCallback` and `ReGetImageCode` invoking their callbacks before they return. That probably holds, but it still needs a look. The handler also has to read `finished`, so its assignment moves below that variable's declaration. Once the run has finished, the handler stops retrying. If standard input ends and `ReadLine` returns null, it returns at once instead of spinning. A null image skips the save, the same as now. A test should drive the entry point with a wrong code followed by the real one. It should check that the output shows the prompt, the error, the prompt again and then the result, and that the exit code is 0.